Saved float preferences can come back silently wrong when the game is read under a different culture than the one it was saved under. For example, "1.5" can load as 15. A value that can't be read reliably should fall back to the default instead of being corrupted.

After decrypting the stored string, GetFloat calls float.TryParse with no style argument. That means Float plus AllowThousands, in the current culture. Saving writes value.ToString(), also in the current culture. Suppose a value is written as "1.5" and later read under a culture where "." is the group separator. The parse does not fail: it accepts the dot as a thousands separator and yields 15. That bogus value then goes into floatCache.

I will pass NumberStyles.Float explicitly, with a null provider so the current culture still applies. This drops only AllowThousands and keeps the sign, decimal point, whitespace and exponent. The exponent matters because ToString can emit "1E+10". A cross-culture mismatch now makes TryParse return false, so the existing fallback to defaultValue is used.

I am not switching to the invariant culture. That would change how values written by already-installed builds are read, which is a bigger decision. I will update the comment on the save path to say that parsing excludes thousands separators. Tests should cover three cases. A same-culture round trip, including negative and exponent values, must still work. "1.5" read under a comma-decimal culture must return the default, not 15. A failed parse must leave nothing in floatCache.